In the journal-advancing trigger, the local variable that holds the resolved chapter index is named `num`. It picks up `chapterOverride`, is checked against `requiredChapter` and the bounds of `killPages`, and is passed to `SetJournal` and `AdvanceJournal`. The name says nothing about what it holds, so the method is harder to read and review. The variable should be renamed to make its meaning obvious, with behaviour left exactly as it is.

Right now the method reads `JournalMgr.GetInstance().currentChapter` into a local called `num`. If `chapterOverride` is zero or greater, `num` is replaced by that value. The method then returns early when `requiredChapter` is non-negative and differs from `num`, or when `num` is at or past `killPages.Length`. After that it indexes `killPages[num].hintsVisible` against `requiredCountToAdvance`. Finally it calls either `SetJournal(num, setCount)` or `AdvanceJournal(num, advanceCount)`. Every use means "the chapter we act on", so I'll rename it to `chapter`. It is already the convention of the nearby field names `chapterOverride` and `requiredChapter`.

This is only a rename inside one method. The conditions, the comparison operators and the order of the early returns all stay the same. The comments about negative requirements, absolute `setCount`, and stopping the retry loop are untouched. I'll make sure every occurrence is renamed and that `chapter` doesn't clash with an existing field or local in the class, which still needs a quick look. There is nothing public to update elsewhere. Existing behaviour tests, if any, should pass unchanged. A useful check is that an override, an out-of-range chapter, and the `setCount` versus `advanceCount` branches behave exactly as before.